A printed visitor card's title comes out squeezed into the card's corner, stacked one letter per line, instead of running across the face. The title should be drawn across the card so printed ministry cards look right. A regression test should guard this.

Only a test changes here, so the fix itself lives elsewhere and still needs a look. In PrintableCardCatalog.DrawCard, the title text is probably laid out in a rectangle far too narrow, perhaps a zero or tiny width or a wrong unit conversion at the given dpi. GDI+ then wraps the title after every character and leaves it piled in a corner. The catalog test class already covers SheetCount, so a rendering test fits beside it.

The test I want draws the "visitor" card, which is 3 × 5 with no QR link, using a default MinistryCardIdentity at 96 dpi. With no QR code, anything dark on the face has to be text. If the title really runs across the card, some pixel in the right half of the bitmap will have a red channel below 128. If the text is wrapped into a left-hand corner, that half stays blank. The bitmap has to be disposed. The check is deliberately loose, so it should not break on small font or layout changes.